Workflow code that refers to `Common.Core` by partial namespace no longer resolves reliably, which probably breaks the build or binds to the wrong namespace. These references should point unambiguously at `Meldanix.Common.Core` so the service-provider lookups and configuration types behave as before.

In this execution class, both the document pop URL lookup (`IDocPopUrlProvider`) and `GenerateChecksum` (`IOptions<WorkflowOptions>`) reach the service provider through the partial name `Common.Core.ServiceProvider`. C# resolves that name against the enclosing namespaces first. Probably a namespace ending in `Common` now sits closer to this code, or in scope for it, so `Common.Core` binds there rather than to `Meldanix.Common.Core`. The same pattern appears across the workflow task configuration code, including `Common.Core.Configuration.ItemID`, `ItemID.None` and `Common.Core.Workflow.TaskConfigurationSerializationContext`. Those places need the same fix, and I still need to check the files I haven't looked at.

I am writing out the full `Meldanix.Common.Core` path. A per-file using alias would also work, but it adds a declaration to each file for only a line or two of use. `global::` is stricter, but it is noisier than the problem needs. Behaviour should not change, because the same service types are fetched. Success means the project compiles, and the existing tests for doc pop URL parameters and checksum generation still pass unchanged.